Stopping an asset or changing an asset's policy over MQTT ignores who sent the request. Any requester can do either, while other asset operations already check permissions. A stop also sends nothing back to the cloud, and neither does the start path, so the caller can't tell whether it worked. Both operations should respect the permission rules and report denial. Start and stop should each send a cloud response telling success or the failure reason.

At the moment the asset-policy branch calls StationRuntime.Assets.ChangeAssetPolicy directly and then reports through provideAssetPolicyChangeFeedback. StopAsset calls StationRuntime.Assets.StopAsset(isStop) with no check and no reporting, so any exception from it goes unhandled. StartAsset already builds a result string in its try/catch and logs failures, but it never sends that string anywhere. I'll follow the pattern the other gated operations seem to use. I look up the user in MQTTUsers.Users by this.informedRequestUser. If the user isn't found or PermissionRules.CheckPermission fails for OperationType.AssetManagementPolicySet or AssetManagementStop, I call ProvidePermissionDeniedFeedback and return before touching the asset. A missing user counts as denied.

For stop I wrap the call in try/catch. The result is either a success text or "Failed to stop the asset. Reason: " plus the message. I send it with StationRuntime.SendCloudCommandResponse on BaseTopic, the same call StartAsset will now make after its try/catch. I still need to confirm that both OperationType members exist and that real rules grant them. Permission rules are now loaded one by one through AddRule, so a bad rule no longer blocks the rest. Tests should cover four things: an unknown user and a user without permission are refused with no state change; a permitted stop sends the success text; a throwing stop sends the failure text; and start now emits exactly one response.